When fullscreen mode is on, the interstitial ad almost never appears. Show runs right after the load request, and nothing shows the ad once it finishes loading later. Also, when the menu scene is left, the banner is only hidden, never released, so its native view stays behind. Both should be fixed.

Today Start calls RequestInterstitial when setFullScreenAdd is set and then calls Show right away. The existing comment says it plainly: the ad only appears if it has already loaded by that point, and there is no retry. HandleInterstitialLoaded only prints a message. The simplest fix is to show the interstitial from that handler, because it fires exactly when the ad is ready. I prefer that to polling IsLoaded in Update or retrying with a delay. The immediate Show in Start can stay for the case where loading is already done, and I will update the comment to say the late case is covered. I should probably check that the handler cannot show the same ad twice if the ad is already loaded when Start runs.

For the banner, the current code only calls bannerView.Hide when the scene is hidden. The native view outlives the scene, so I will add an OnDestroy that calls bannerView.Destroy, guarded by a null check the same way Hide already is. A test should confirm two things: a slow-loading interstitial appears once it loads, and leaving the menu leaves no banner behind.